Item viewer filters that share a sort order have no ordering guaranteed by a test when they are compared. Such filters should fall back to ordering by name, and a filter should compare equal to itself, so that the display order is stable and predictable. A regression test should pin this down.

The only code change is a new test. The filter comparison itself needs a look: I expect CompareTo on ItemViewerFilter to order by sort order first and then by name. Without a test, two filters in the same group with the same sort value could end up in any order, or be treated as equal and dropped by a sorted collection. So I am adding a test rather than touching production code. If the test fails, the fix belongs in CompareTo.

The test builds two filters with the same group (GROUP_DISPLAY), the same flag and the same sort order of 1. They differ in name, "mine" and "all", and in the third argument, "Modified by me" and "All". The test checks three things. A filter compared with itself returns zero. "all" sorts before "mine". The reverse comparison is positive. It checks only the sign, not exact values, because CompareTo only promises the sign.